When a letter is typed against a code in the code alphabet, the code that already showed that letter does not get the displaced letter back, so two codes can end up showing the same letter. Typing a space, or an unknown code, must not take a letter from anyone. Progress is also recounted before new guesses reach every square with the same code, so the congratulation can lag or be missed. Swaps and the recount should both reflect what the user just typed.

In SyncCodeLetter, the second search loops over letterCode and compares each solutionLetter to tliteral. The comment says this finds the code whose letter is "the code's old letter". That is probably the typed code itself, so the swap partner is wrong and the letter is never handed back. What the summary describes is a search for the code that currently holds the typed letter, so I'll compare solutionLetter[0] to letter. I'll guard the match with letter != ' ', so a blank clears one code without taking a letter from another. I'll also require tliteral to be non-empty, because tliteral probably stays "" when the first search doesn't find the code in the table. Then nothing gets swapped for a code that isn't there. The comment needs rewriting to match.

In getWord, alphabetCode.updateGrid() currently runs after the progress recount. The recount therefore reads squares that don't yet carry the guesses, and the congratulation depends on that count. I'll move the call to the start, still behind the null check, so the recount sees the propagated letters. I'll make both methods public so they can be driven directly. Callers elsewhere still need a look for any order that depends on the old refresh. Tests should cover three things. Typing 'T' on a code that shows 'E' gives 'E' to the code that held 'T'. A space or an unknown code leaves the other codes unchanged. The completion check fires on the same getWord call that receives the last correct guess.